The use-case diagram shape sources in the Elrevia.Together.UMLDiagrams1x.DiagramUseCase.Shapes namespace carry a long tail of using directives that nothing in them references. These include Modeling.ModelBasics namespaces, Viewmap.OpenAPI3, DrawingSurface edge and pattern namespaces, InternalAPI.Services and the Common.Diagram.Figure namespace. The clutter hides which dependencies are real and adds noise to builds. The headers should list only the namespaces each file actually uses, and behaviour must not change.

This file imports the Elrevia.Modeling.ModelBasics family, including Service, ResourceDescriptors and Service.ModelViews. It also imports Elrevia.Modeling.Diagrams, Viewmap.OpenAPI3, OpenAPI3.Service.RelationChange, the DrawingSurface Edge, EdgeFigure and Patterns namespaces, InternalAPI.Services and UMLDiagrams1x.Common.Diagram.Figure. As far as I can tell, none of these types are used in the shape code. The core set stays: System, the Diagram.Basics namespaces, OpenAPI3.Model and Resources, and DrawingSurface with Shapes and Figure. Trimming the rest leaves the code itself untouched.

The sibling shape files in this namespace carry the same stale imports, so I'm cleaning them all in one pass rather than file by file. One of them needs care. It imports ShapeLayout.StackLayout as a namespace, but StackLayout is probably a type, so that import should become a using static directive and its nested members stay reachable. The real risk in pruning usings is extension methods or type names that resolve only through a namespace that looks unused. The check is that the whole project compiles cleanly without new ambiguities, and that existing diagram tests behave exactly as before. No new test is needed beyond a successful build.